The SortList helper in UserGlueData names its parameter arrNum, even though it takes a List<UserGlueInfo> and not an array. The name misleads readers. It should have a clear name that matches its type, and behaviour must stay exactly the same. The sibling data classes have the same helper with the same problem.

Today SortList in UserGlueData does an in-place bubble sort of a List<UserGlueInfo> by ascending ID. The outer loop runs i up to Count - 1. The inner loop compares each element at j with the one at j + 1 and swaps them when the left ID is greater. The parameter is called arrNum, which reads like a numeric array. That hides the fact that it is a generic list of info objects. One comparison also has redundant parentheses around j + 1. I'm renaming the parameter to list and removing those parentheses. The bounds, the comparison and the swap stay exactly as they are. The Chinese comments stay too.

I'm not replacing the loop with List.Sort and a comparer. That would change stability and ordering for equal IDs, so it is not a pure rename. UserGyroSkinData and UserGyroDesignData have the same method with arrNum, so I'm renaming those as well to keep them consistent. A test only needs to check that unsorted, empty and single-element lists come out in the same ID order as before.